The "add selection" action for linked files behaves exactly like "select all": it replaces the current selection in the items list instead of extending it. Users who invoke it expect the linked files added to whatever is already selected, so their prior selection survives.

Right now ViewComponent.selectItems picks the pane for the type of the first item and calls pane.selectItems, which leaves only those items selected. ItemFileLinkSelectAllOp calls c.selectItems after switching tabs, and ItemFileLinkAddSelectionOp inherits that unchanged, differing only in its ID and the tips-only setting. So there is no way for the add op to keep the existing selection. I give ViewComponent a second entry point, addSelectedItems, that finds the same pane and calls an additive method on it. selectItems keeps its replacing behaviour and now calls pane.setSelectedItems. Both methods return early on a null or empty list, and both do nothing when no pane exists for the type.

Overriding execution wholesale in the subclass would duplicate the tab switching. Instead the select-all op gets a virtual selectFiles hook, and the add op overrides it to call addSelectedItems. ItemsPane must provide setSelectedItems and addSelectedItems; I still need to check that those exist and that callers of the old pane.selectItems are updated. A test should start with a preexisting selection and check two things: the add op keeps it, and select-all replaces it.